The debug method panel crashes when a debug method has a parameter without a DebugMethodParamAttribute. Reading the choices source from a missing attribute throws, so the whole panel fails over one unannotated parameter. Such parameters should be accepted and simply offer no choices: their list view should be empty and the rest of the method should still show normally.

Right now each parameter's DebugMethodParamAttribute is fetched with GetCustomAttribute, and the result is null when the attribute is missing. The comment there even admits that DefaultParams will then throw. The choices lookup dereferences parameterAttributes[i].ChoicesPropertySource with no check, so an unannotated parameter throws a NullReferenceException. Further down, the list-view setup reads parameterLabels[i].Length, and that entry is probably also left null for such a parameter, because it is only filled when a static choices property is found.

The smallest fix is to treat a null attribute like "no choices property found". When the attribute is null I set enumValues to null, so the existing if (enumValues != null) branch is skipped. When building the list view I use parameterLabels[i]?.Length ?? 0, so the list gets zero items instead of throwing. I prefer this over dropping unannotated parameters from the arrays. Dropping them would shift the indexes that line up _parameterInfos, parameterAttributes and parameterLabels, and the method still needs one slot per argument. I also rewrite the comment so it states the new behaviour. I should check that ListView_ItemData and ListView_IndexChanged never index into a null label array, which should hold with ItemCount at zero. A test should register a debug method with one annotated and one unannotated parameter and check that the panel builds. The unannotated list should have zero items and the annotated one should still list its choices.